The metaclass factory methods for ERuntimeError and the related Delphi exception and device-factory metaclasses go by an unclear hashed name. Calling them from C# or tests is unreadable and error-prone. They should be exposed under a readable, conventional constructor-style name, Create, with the same overloads.

Right now the nested metaclass for ERuntimeError (reached through ERuntimeError.aw.dg) declares three virtual overloads named __n44d8890f883820620ec58307. They take nothing, a message, or a message plus an inner exception, and each returns a new ERuntimeError as Object. Derived metaclasses such as MetaEDiskFull and MetaEInvalidInput override those same overloads. So the name is part of a virtual hierarchy. I can't rename it in one place. The base virtuals in ERuntimeError's metaclass, in MetaEClassDelegatorError and in MetaTextFileDeviceFactory all have to become Create. The overrides must follow, or they stop compiling as overrides.

I'm keeping the signatures, the virtual/override modifiers and the bodies exactly as they are. Only the name changes. Create matches the Delphi constructor convention callers expect. The test in LibraryTests that calls the method on MetaEDiskFull.Instance with "full" needs updating to Create, and it should still assert that the result is an EDiskFull. I still need to search for any other callers of the old name, such as reflection lookups by string.